When a customer's order is paid through the counter's collection flow, only rentals (job type 4) carry their business through. A hotel order (job type 3) gets a collection bill, but the booking or check-in packed in its data is never saved. A restaurant settlement (job type 5) likewise gets a bill, but the restaurant bill stays open. The paid hotel or catering business should be written in the same step as the payment and linked to the collection order number. A failed step should then leave neither a payment without its business nor the reverse.

Today the collection form looks up the mobile bill by the buy's operateid and returns it if found. Otherwise it writes the bill inside a transactional block. That block calls RentOrderPaid on the room-use-plan service only when JobType is 4. For job types 3 and 5 the money is recorded, but the serialized payload in the buy's OtherData is left untouched. No booking, check-in or settled restaurant bill comes out of a paid hotel or catering order.

The payload already describes what to write. For hotel orders, RoomOperType 1 means a booking (HotelBook): the booking main record, the payment records, the rent detail lines, the per-room-type booking lines and a list of batch SQL. Anything else I treat as a check-in (HotelLogin, normally 0). That means: prepaid money added to the opening account's HotelYuer, the check-in main record updated, payment records, registered people, issued room cards, plan rows, detail lines, calendar days and again batch SQL. For catering the payload is a 堂食餐饮 with the catering main entity and its detail list.

I will put one method on the room-use-plan service, HotelOrderPaid, and one on the catering main service, CateringOrderPaid. Both mirror RentOrderPaid and run inside the caller's transaction rather than opening their own, so payment and business commit or roll back together. I reuse the OneCardHelper pieces (InsertAll with the order number stamped on payment records, Save for insert-or-update, ExecuteSqlList for the trailing statements). Reimplementing persistence here would duplicate them. The booking main record gets its Orderno set before insert. The prepaid credit is a parameterized update that wraps HotelYuer in isnull, so an account with no balance yet starts from 0 instead of staying null. Check-in detail lines may already exist, so they go through Save. The plan rows and calendar days are updates.

For catering, the main record is set to State 2 (settled) with the pay description in BrokeMsg. Every detail in this settlement gets the collection order number. Save lets newly ordered take-away lines be inserted while existing ones are updated. The hotel path takes the order number as a string, via Convert.ToString on the bill's Orderno. The catering path keeps it as int?, matching the detail's Orderno field.

Some things still need a look. I need to confirm what the false flag to ExecuteSqlList does and how it handles a null or empty 批量更新. The caller also needs a fix. GetEntityBy probably returns an empty entity rather than null, so the existing-bill shortcut should test bill.Id instead of the reference. Otherwise every lookup counts as found, and no bill or business write ever happens. The caller then dispatches JobType 3 and 5 to the new methods, passing the form's PayDetail as the catering pay message.

Tests should cover each path. A paid booking should create the booking row with the order number, payment records carrying it, and the detail and booking-line rows. A paid check-in should raise HotelYuer by the prepaid amount, including from null. It should also update the main, plan and calendar rows and insert people and cards. A catering settlement should leave the main at State 2 with BrokeMsg and every detail stamped with the order number. A second pass with the same operateid should return the stored bill without writing anything again, and a failure part-way should roll back the payment with the business.